Updating or deleting a CacCompanyLienDiscount record sends a mangled condition to the database. The first five characters of the built condition text are cut off, so the WHERE part is broken and the statement fails or hits the wrong rows. The full condition should be passed through intact.

In the update path, the condition passed to Utils.K is colnames.Substring(5). In the delete path, the condition passed to Utils.M is pars.Substring(5). Both skip five leading characters, as if the string began with a prefix like " AND ". At least in the delete path, that prefix is probably not there. pars ends by appending "[EntryID] = " plus the value, so if pars holds nothing before that, skipping five characters leaves "yID] = …", which is invalid. colnames is probably built the same way and loses the start of its first column name. A string shorter than five characters would also make Substring throw.

The fix is to keep the whole string by using offset 0 in both calls. I will not invent a different prefix to strip, because nothing here adds one. The Replace calls that follow stay as they are. The pars.Substring(2) argument for the update set-list also stays; it is a separate case and still needs its own look.

A test should check that the condition reaching Utils.K and Utils.M starts with the full first column name, for example "[EntryID]". It should also check that a null EntryID gives "[EntryID] = NULL" in full.